In LevelManager, every read of UIController.SelectedMissionMode and UIController.SelectedLevel is wrapped in an explicit (int) cast. This happens in the skybox switch, the car start position lookup and the level number calculation. The values are probably already integers, so the casts add noise and suggest a type mismatch that does not exist. The casts should go, and skybox choice, car placement and level activation should work exactly as they do now.

LevelManager reads the selected mission mode and level from UIController in three places. ChangeSkyBox switches on the mode. The car placement indexes CarInitPos at mode minus one when CarIndex is not 1. The level setup builds CurrentLevel as the level, 10 plus the level, or 20 plus the level for modes 1, 2 and 3, then activates LevelList[CurrentLevel - 1]. Each read has an (int) cast in front. I believe both fields are declared as int in UIController, which would make every cast a no-op. I still want to check that declaration, because if either field were a float or an enum, dropping the cast would either not compile or change how the value converts.

I could add a local variable in each method and cast once. But if the fields are already ints there is nothing to convert, and a local would only move the noise. Using the fields directly is the smallest clear fix, and it makes the arithmetic easier to read, for example 10 + UIController.SelectedLevel.

This change is meant to keep behaviour the same. The existing comment already notes that a mode outside 1 to 3 leaves CurrentLevel at 0, so the LevelList lookup at index -1 throws. CarInitPos has a similar limit, since mode 0 gives index -1. I am not changing either of these here. A test should confirm the mapping is unchanged: mode 2, level 3 activates LevelList element 12, mode 1, level 1 activates element 0, and the car start position for mode N still comes from CarInitPos[N - 1].